The marks view's class-wise ranking goes wrong once any student has no mark. Say section A's Term exam in Mathematics is fully marked and section B's has one mark left blank. The blank student should show "Fail" and be left out of the ranking, so the other students keep ranks 1, 2, 3, 4 in order. The absent count should be 0, because every student belongs to one of the exams being ranked. Separately, when Marks Entry is opened from the main menu, the class, section, subject, exam, medium and date controls should be usable.

In frmMarksView, the loop that fills ListView3 reads each row's mark from myReader(2). When the mark is null it adds an empty subitem but leaves found as False. The rank step then compares temp with Val(myReader(2)) and may bump count. It also still goes through the found = False path that assigns a rank, and it sets temp from the null value. The result is that a blank mark can take a rank of its own and throw off the comparison for the next row. The section-wise view over section A never hits this, because every A student has a mark. A class-wise view that pulls in a partly marked section does.

My fix is to treat a null mark like an existing "Fail". I set found = True in the null branch so the row is shown as a fail and skipped for ranking. I reorder the condition to If found = False AndAlso temp <> Val(myReader(2)), so the Val call on the mark only runs for real marks. I update temp only when the mark is not DBNull, which leaves the next real mark compared against the last real one. I could have filtered nulls out in the SQL, but then the student would vanish from the list instead of showing "Fail". That contradicts how failing marks are already displayed. The comment ties the behaviour to fun, which probably handles null marks the same way.

The absent count has a related problem. Its query excludes students whose admin_no appears in exam_trans for a single examid. Class-wise, each section has its own exam record. So every section B student gets counted absent when the view is opened from section A's exam, even students who do have a mark. The query should check against all the exam ids being ranked. The view already builds those in examno, so I change the subquery to examid in the joined list. When only one exam is in play this still behaves as before. That is why the section-wise case should also report 0 absent.

In frmMarksEntry, the selection combos and dtdoe are disabled in the designer. The load path enables nothing unless the form is opened with preset values. I add an Else branch so that, when opened from the menu, CMBCLASS, cmbsec, cmbsubject, dtdoe, cmbexam and cmbmedium are enabled. Without this the user cannot pick what to enter.

On the test side, the OldMarksEntry helper in AttendanceMarksTests is hard-wired to section "A". I give it an optional sec parameter that defaults to "A", so existing callers are unchanged. The ranking test then adds section B through ClsClass.GetSections and SaveSections and adds students 105 and 106 there. It enters marks for B with 105 at 70 and 106 left blank, and checks that saving reports "Data Saved". After that it opens section A as before. Farid is deliberately blank so the null path is exercised in a class-wise listing.

The test should also assert that all six selection controls are enabled on a menu-opened Marks Entry. Section-wise ranking must stay "101:1 102:2 104:3 103:Fail" with " absent 0" appended. Class-wise ranking must read "101:1 105:2 102:3 104:4 103:Fail 106:Fail absent 0". This pins down three things: Esha's 70 slots between 90 and 60, the blank mark does not consume a rank, and the absent count spans both sections' exams. I read txtabsent in the same dialog callback that collects the ranks.